The device RPC handler hard-codes the protocol version 1 in two places: the version it requires on incoming requests and the version it stamps on its responses. These can drift apart. The accepted and emitted version should come from one shared definition, so a future version bump stays consistent.

Today DeviceRpc builds a "device.result" response with a literal version of 1. It also rejects any incoming envelope whose version is not exactly the literal 1. If someone bumps one literal and forgets the other, the handler would accept requests of one version but answer with another. I'm replacing both literals with a ProtocolVersion constant on the class. That keeps the request check and the response stamp tied together, much as the timeout bound already uses MaximumRequestTimeoutMilliseconds.

Other places are being tidied in the same way. The bridge script's payload cap now comes from DeviceRpc.MaximumPayloadBytes, and the router's message length check uses ExternalWebSession.MaximumMessageLength. Behaviour should not change as long as ProtocolVersion is 1. Still, I need to check that nothing else, such as the JS contract, hard-codes the version. A test should pin two things: responses echo ProtocolVersion, and a request with any other version is rejected.